In the project transfer dialog, importing project packages works only one file at a time. Bringing in a whole folder of exported packages means repeating the file choice and the import for every package. The import should also accept a folder and read in all the packages in it at once. A base project has to arrive before its variants, even when the files sort the other way round. Projects that already exist should be handled by the chosen rule: skip, replace or rename. A per-package report should be written beside each package file so the user can see what happened.

Today the import tab of ProjektTransferDialog has a "Datei wählen…" button. The existing test finds it by its text and clicks it once for each package path. The dialog then reads exactly one .wpx package through the Importieren delegate of ProjektTransferDaten, which is PaketImportieren. To import several packages, the user has to repeat the whole cycle. There is no way to point at a folder, and nothing orders the packages. The file picker service only offers Oeffnen for a file and OrdnerWaehlen for a folder. Neither accepts both, so a file chooser that may also return a folder is needed.

For that I am adding a DateiOderOrdner kind to the picker. Its default implementation on the interface falls back to Oeffnen, so existing implementations keep working. The page-dialog variant accepts an existing folder or an existing file and rejects a path that does not exist. On the data side, PaketeZumLesen returns the chosen file as a single entry. For a folder it returns its *.wpx files sorted by name, case-insensitively. PaketeImportieren then runs each path through PaketImportieren in its own operation. It tallies each package as imported, renamed, skipped or failed, depending on whether a project of that name already existed and on the BeiVorhandenem mode. ImportberichtSchreiben puts a "<Paket>_Importbericht.txt" next to the package. TransferDaten wires these in as PaketeLesen, ImportierenMehrere and BerichtSchreiben.

Sorting by file name alone is not enough. The test deliberately names the variant A_Variante.wpx and the base B_Stamm.wpx. Alphabetically the variant comes first, yet its binding to the base has to be resolved against the newly imported base project. So the dialog or the import run must put base packages before variants. The cleanest source for that is probably the package preview, which knows the source project. This ordering lives in code I still need to look at. The shared button also gets a stable class, epos-transfer-dateien, so tests stop depending on the button's visible text. The older test is switched to that selector.

I chose to keep the existing one-package path and loop over it, rather than write a separate bulk pipeline. That way each package behaves exactly like a single import: the same transaction, the same conflict handling, the same report text. The summary counts only classify the outcome. There is one subtlety. A failed import in Abbrechen mode counts as skipped only when the name already existed; otherwise it counts as an error. A successful import counts as renamed only in NeuerName mode with an existing name. Replacing counts as imported.

Edge cases: an empty choice or a path that has vanished yields an empty list. A folder with no .wpx files yields nothing. A package whose preview has an empty source name is never treated as already present. Writing a report can fail, and then the path is null rather than an exception.

The new test pins down the whole flow. It exports a variant and its base into one folder, imports both into an empty database via the folder choice, and waits for B_Stamm_Importbericht.txt. It then checks that Variantenbindungen links the new variant ID to the new base ID with the label "Dämmung", and that the report mentions A_Variante.wpx. It also checks the tallies directly. A second run in Abbrechen mode gives two skipped, no errors and nothing written. Importing the base alone in NeuerName mode gives one renamed, and the project table then holds three rows.